The path helpers in TorneTor.Utils can only be called in the static form, wrapping the value in the class name. Code that turns registry entries or relative paths into absolute paths, checks whether one path lies under another, or walks a path's parents ends up with nested, hard-to-read calls, especially inside LINQ and async selector chains. I want to call these helpers directly on a string or a RegistryEntry, for example entry.GetFullPath() or path.EnsureIsAbsolutePath(). The existing static calls must keep compiling and behave exactly as they do now.

Today GetFullPath (one overload for RegistryEntry, one for string), EnsureIsAbsolutePath, EnsureIsInternalRelativePath, IsSubPathOf and GetAllParentPaths are plain public static methods. Their first parameter is always the value being worked on, so each one fits the extension-method shape. Marking that first parameter with this allows the fluent call form without changing any body. Because extension methods can still be called the old way, existing static call sites keep compiling. I could add separate wrapper extensions in another class instead, but that would duplicate every signature for no gain. Extension methods need a top-level, non-generic static class, so I still need to check how the enclosing class is declared.

Null handling needs thought, because an extension method can be called on a null receiver without an immediate exception. EnsureIsAbsolutePath returns null for a null path. EnsureIsInternalRelativePath throws ArgumentNullException. IsSubPathOf returns false for blank input. The RegistryEntry overload of GetFullPath reads entry.FilePath directly, so a null entry still throws, as it does now. None of this changes, but the fluent style makes null receivers easier to miss. IsSubPathOf needs care: with basePath as the receiver, basePath.IsSubPathOf(child) reads as if the base were the sub path. The order of arguments is the same as before, so callers that switch to the fluent form must keep the base first. Both GetFullPath overloads take distinct receiver types, so overload resolution stays clear.

Call sites will probably move to the fluent form, most likely together with the new async LINQ helpers (SelectAsync, SelectManyAsync) for mapping entries to full paths. Tests should check that the static and fluent forms give identical results. They should cover the null and blank cases above, check that a slash-only path still maps to the sync root, and fix the direction of IsSubPathOf. GetAllParentPaths on "a\b\c" should still yield "\a", "\a\b" and "\a\b\c", and should skip empty segments.